The server "GAME RESET" coupon (mode 4) is supposed to put a device's items back to how a brand-new install has them. Right now it wipes every item pref to zero, including the starting gear, refills and jewels that a new device owns. Until the game restarts, the player has a device no new install would have, and the refills cannot be bought as expected. After the reset, the starting items should still be owned, exactly as on first launch.

On a fresh device, `Start` sees `ITEM0` at 0 and sets a fixed list of `ITEM` rows to 1: 0, 44, 61, 58, 59, 60 and 82 through 88. `resetItem`, reached through `LoadServeCoupon` at the end of `Start`, sets every key from `ItemPrefKeys()` to 0 and then restores `CON` and `EXACT` to 1. By then the first-launch check has already run, so nothing gives the starting rows back in that session. That leaves `ITEM0`, `ITEM44`, `ITEM82` and the rest unowned, which does not match the doc comment's promise of "a new device's" prefs. Probably the next `Start` would hand them out again because `ITEM0` is 0, but the session in between is wrong.

I could leave those keys out of the zeroing loop, but then the list of starting rows would live in two places. Instead I move the list into one method that `Start` and `resetItem` both call, and in `resetItem` I call it after the zeroing. Once `ITEM0` is 1, a later `Start` no longer treats the device as new, and that is fine because the items are already there. The test should check that the `JEWEL3` bought before the reset goes to 0 while `ITEM0`, `ITEM44` and `ITEM82` read 1. It should also check that one refill purchase works right after the reset and that the coupon does not fire again on the next restart.